In the death screen's `DeadMgr`, the field `TimeDown` reads like a remaining countdown, but it actually holds seconds elapsed since death. That makes the slider math confusing to read and easy to get wrong. The field should have a name that says what it holds, and behaviour should stay the same.

In `Update`, `TimeDown` is set to `Time.time - TimeForDead`, which is the time elapsed since death. It is not time remaining. The code then checks `10 - TimeDown > 0` and sets `TimeSlider.value` to `(10 - TimeDown) / 10`, so the slider drains from 1 toward 0 over ten seconds. The name "TimeDown" suggests it is already the countdown. A reader could then "fix" the formula by dropping the subtraction from 10, which would invert the slider. Renaming the field to `TimeSinceDeath` makes the existing arithmetic read correctly without changing any of it.

I'm keeping this a pure rename rather than reworking the field to store remaining time. That would alter the formulas and the branch condition, and it could change behaviour. The field is private by default, so other scripts can't depend on it. I still need to check the rest of this class for any remaining uses. A test would only need to confirm that the slider value and the switch into the else branch after ten seconds are unchanged.